The AI motor's warning distance comes from the Inspector speed set in Awake, not from the configured baseSpeed that Init applies later. AI units whose configured speed differs get the wrong warning distance. The distance should follow the configured speed.

Right now BaseWarnDistance is computed only once, in Awake, as baseSpeed / 30 * 10 clamped between 8 and 15. The existing comment admits this happens before Init copies info.baseSpeed in, so the Inspector value drives it. Any AI whose configured speed differs from the prefab's keeps a warning distance that matches the prefab speed. I will recompute BaseWarnDistance in Init, right after baseSpeed is assigned from info, using the same formula and clamp. That way configured units get a consistent value.

I am keeping the Awake computation so a component that never gets Init still has a sensible default. I will update its comment to say Init recalculates it. Other code that reads BaseWarnDistance before Init probably still sees the Inspector-derived value, and that needs a look. A test should confirm that after Init with baseSpeed 30 the distance is 10. Very high or very low speeds should still clamp to 15 and 8, whatever the Inspector value was.